When a loft has Adjust Seams switched on and a section curve runs the opposite way to its neighbour, the section is reversed but its seam then lands in the wrong place, so the loft comes out twisted. Reversed sections should be rotated to line up with their neighbours, giving an untwisted surface.

In the seam-adjustment loops, each section curve gets a parameter t0 from the closest point to the previous section's seam point pt0. It also gets a tangent v1 there. If v1 differs from the neighbour's tangent v0 by more than the square root of two, lcrv.Reverse() flips the curve. After that, t0 is still used to measure PointAtStart against PointAt(t0) and to move the seam. Reversing changes the parameterisation, so the old t0 probably no longer points at the closest point. The fix is to call lcrv.GetClosestPoint(pt0, t0) again right after Reverse. The same pattern appears in three loops, so all three need it. Recomputing is simpler and safer than mapping t0 through the reversed domain by hand.

The existing test hides the bug. It offsets the reversed circle's seam by half a turn, and for a point at the middle of the domain the stale and fresh parameters probably coincide. Using ParameterAt(0.25) instead exposes the stale t0. The test should still expect the untwisted frustum area, Math.PI * 8 * Math.Sqrt(104).